The shared base class that every game type derives from (GcGameType1 through GcGameType9) is named MelroTraGc. The name says nothing about what the class is and reads like an unrelated product. Rename it so the class hierarchy is clearly a base game, and update every reference so the project still builds and the tests still pass.

AnimationFrame keeps a protected Game field and takes a constructor parameter typed MelroTraGc. It reads XScale from that parent to set its scale, so the frame needs the base game type. The class name is unclear, and readers have to open the class to learn that it is the DrawableGameComponent all game types inherit from. Renaming it to GcBaseGame states its role. This is a pure rename with no behaviour change, so I am not adding an alias or a wrapper subclass. A leftover MelroTraGc alongside the new name would only keep the confusion alive.

Because the type is used everywhere, the rename touches every GcGameTypeN declaration and the object constructors: AnimationObject, FunnyObject, LetterObj, GC6Object, GC8AnswerObject and the level classes. It also touches the static m_CurrentGame field and the test helper that reads that field by reflection and casts it. The reflection lookup goes by the field name, which stays the same, but the cast type has to change. The doc comment on the constructor should name GcBaseGame too. The existing tests should keep passing and confirm that the current game resolves as a GcBaseGame.